When the MKVToolnix folder box is left empty, the tools are not found even though they are on the system PATH, because the folder somehow becomes a bare separator. An empty folder should mean "use whatever is on the PATH".

Right now the handler takes textBoxMKVToolnixDir.Text and adds a directory separator unless it already ends with Path.DirectorySeparatorChar or a backslash. For an empty string neither holds, so the folder becomes a lone separator. MKVInfo appends the executable names directly, so the tools resolve to the root of the current drive instead of being looked up on the PATH. The fix is to skip the append when the text is empty and leave the name bare. I also drop the separate backslash check, since it only repeats the DirectorySeparatorChar check on Windows. I leave a short comment about the PATH behaviour so nobody "fixes" the empty case back.

The constructor's TempDir = "" looks redundant, because the handler sets TempDir from checkBoxUseTempDir before anything here uses it. Other readers of TempDir that might run earlier still need a look. A test should check that empty stays empty, that "C:\x" gains exactly one separator, and that "C:\x\" stays unchanged.